The RDM observer block factory still takes the old observer targets manager type. The observer runtime code now shares a block updater manager from the RDM engine namespace. The factory needs to accept that shared manager so every observer block instance is built against the same object as the rest of the RDM observer code, and the project compiles consistently again.

Right now RdmObserverBlockFactory keeps an RdmObserverTargetsManager in _observerTargetsManager and takes one in its constructor. Per the factory's comment, one factory serves every observer block instance, and they all share that manager together with the layout model and the RDM manager. The other observer code in the same namespace is being moved to hold an RdmObserverBlockUpdaterManager from SympholightCore.Workflow.Blocks.Rdm.Engine for its layout group proxies. If the factory keeps the old type, the manager it hands to the blocks and the one they expect no longer match.

The fix is narrow. I change the field type and the constructor parameter type, and I add the Engine namespace import. I keep the field and parameter names as they are to keep the change small, even though "targets" now reads a little oddly. Whoever constructs this factory, probably the app configuration wiring, still needs a look so it passes the updater manager. A test should build the factory with an updater manager and check that blocks it creates share that same instance.